The main window's code-behind is hard to follow because its named elements don't say what they are. The sidebar tabs and their content panels carry names like topBarGrid, contentHostGrid, footerGrid or breadcrumbPanel that have nothing to do with Home, Profile, Subjects, Notes, Notices, Support or Sign out. The back icon is called menuIcon, and the Notices tab's click handler is named after "History". Each name should say which tab, view or control it refers to, so the navigation code can be read and changed safely. Nothing visible to users should change.

Right now ResetNavigationPanels dims seven elements with the translucent brush built from Color.FromArgb(128, 120, 245, 200) and hides six panels. Each tab handler then sets one element to the opaque Color.FromRgb(120, 245, 200), makes one panel Visible and shows backButton and menuIcon. The pairing is correct, but the names hide it. The Home handler lights topBarGrid and shows profileGrid. The Profile handler lights contentHostGrid and shows backgroundGrid. Subjects uses pdfGrid and emptyStateGrid, Notes uses subjectGrid and menuOverlayGrid, Notices uses streamGrid and footerGrid, and Support uses historyGrid and detailGrid. chatGrid turns out to be the sign-out tab, which gets only a background reset and has no view. Anyone reading this has to open the XAML to work out which tab is which.

The cause is naming, not logic, so I want a rename and nothing else. Each tab becomes homeTab, profileTab, subjectsTab, notesTab, noticesTab, supportTab or signOutTab. Each panel becomes homeView, profileView, subjectsView, notesView, noticesView or supportView. menuIcon becomes backIcon, because it is always set right after backButton. breadcrumbLabel becomes noticesLabel and breadcrumbPanel becomes noticeList, since ShowNotifications fills that panel with Notice cards. Grid_History_MouseDown becomes Grid_Notices_MouseDown. Another option would be to leave the names alone and add comments, or to wrap each tab/view pair in a small lookup table. Comments would drift out of date, and a table would change how the handlers are wired. A plain rename keeps every statement doing exactly what it does now.

I have to keep every value the same. The brushes, the Hidden, Visible and Collapsed choices, the order of statements and the Ischeck strings "true" and "false" must all stay as they are. In ResetNavigationPanels, signOutTab gets only a background reset and no view is hidden with it, just as chatGrid had none. I must not add a view for it by accident. In the other code-behind files, backIcon is set to Hidden at the course-list top level and to Collapsed after the notes database view loads. Those differ on purpose, so the rename must copy each one as it is.

These are x:Name fields and an event handler, so the XAML has to change in step. Every x:Name needs renaming, and the MouseDown attribute on the Notices tab must point at Grid_Notices_MouseDown. If I miss one, the build breaks or the handler stops being wired. The other partial-class files need the same renames. notesTab.Dispatcher.Invoke is one example, and so are the noticeList Clear and Add calls and the backIcon calls. I also need to check any styles, triggers or bindings that refer to the old names by string, since the compiler will not catch those. Some comments still say "menu icon" and should probably be updated to match.

Edge cases are few, because behaviour is unchanged. The Notices handler still calls ShowNotifications only when notesData is not null. The Subjects and Notes handlers still increment subject_count and pdf_count. I will keep the Notices handler's name consistent everywhere, so no XAML still points at the old handler name.

For tests, the main check is that the project builds and that the XAML and code-behind names match. After that, a UI-level test should click each tab and confirm three things: only that tab has the opaque brush, only its matching view is Visible, and the other tabs and views are dimmed or hidden. That checks the tab-to-view pairing that the old names obscured. It also confirms that signOutTab still has no view. One more test should check that the Notices tab still fills noticeList and stripes the cards as before.